When someone registers with a phone number that already has an account, the Chinese login page goes straight to the profile-completion page without signing them in. The wanted behaviour: sign in with the phone and password they entered, then show that page, or show the server's error on failure.

Right now, in the Chinese phone flow, `Server.CheckResigtration` reports `Registered`. The callback then calls `MoveView((int)State.Perfect)` and does nothing else. No login happens, `Server.loginInfo` is never filled, and the account is not saved locally. The not-registered branch does more: it calls `Server.Register`, saves via `LocalFile.SaveAcountCnInfo`, and probably sets the login info before moving on. So completing the profile for an existing account likely has no session to work with. The e-mail page has the same gap, and I'm fixing it there with `Server.LoginByEmail`.

I'll make the registered branch mirror the register branch. It calls `Server.Login` with the trimmed phone, the trimmed password and `App.deviceId`. On success it saves the account, assigns `Server.loginInfo` and then moves to Perfect. On failure it shows the message with `MNP.ShowRadioMessage`, and the view stays put. This covers a wrong password for an existing number. A test should register a phone that already exists and check two things. With the right password, the app should land on the profile page and complete it. With a wrong password, the server's error should pop up.